The quest HUD breaks in a few situations. A rush request for a quest not found in the list carries on as if one were found. A quest whose objectives cannot all be converted passes null entries to the display. On machines with a locale that uses a comma decimal separator, rush costs are parsed wrongly. The HUD should skip missing quests and unconvertible objectives quietly, and should compute the same rush cost on every locale.

In the rush handler, a loop searches for the matching quest and assigns `obj` when it finds it. Nothing checks whether the search failed, so `GetRushCost` and everything after it run with a null `obj`. That probably leads to a null dereference or a wasted cost prompt. Returning early when `obj` is null is the smallest fix. In `GetRushCost`, the cost strings go through `float.Parse` with the current culture. On a locale like German, "0.5" either fails to parse or comes out as the wrong value. Passing `CultureInfo.InvariantCulture` fixes that. I leave the `int.Parse` calls on the seconds alone, since integers without separators are not affected.

When the HUD data is built, `ConvertObjective` can probably return null for objectives it does not handle. Filtering those nulls out of the list is easier than protecting every consumer of it. Tests should cover three things: a rush for an unknown quest ID does nothing; a cost string with a dot decimal gives the same total under a comma-decimal culture; and a quest containing an unconvertible objective builds a list without nulls.